The pre-order meal screen crashes when no stored copy of the meal exists. This happens, for example, when a meal is being created fresh and `App.DatabaseMeal` has never been filled. Saving the meal, or clearing a product line (in either of the two places that do this), then throws a null reference. A missing stored meal should simply mean "nothing saved yet". Saving should send the edited meal. A cleared line with no saved counterpart should be treated as never saved. The screen should not crash, because otherwise users cannot place new pre-orders.

Right now the save path builds `DatabaseQuery` straight from `App.DatabaseMeal.MealProductList`. It serialises that query and compares it with `CurrentQuery` to decide whether to send the stored copy instead of the edited one. The two product-clearing paths also look up the matching line with `App.DatabaseMeal.MealProductList.Where(...)`. All three dereference `App.DatabaseMeal` without a check. So when there is no stored meal, each of them throws at the point where it reads the stored meal.

I want to keep the existing decisions and only make "no stored meal" flow through them. For the query, I'll fall back to an empty `ObservableCollection<PreOrderMealProductData>` when `DatabaseMeal` is null, which gives an empty projection. That alone isn't enough, though. If the user edits the meal down to no lines, `CurrentQuery` would also serialise empty. The meal would then match and the code would try to send the stored copy, which doesn't exist. So the `else if` that chooses the stored copy also needs an explicit `App.DatabaseMeal != null` guard. In the clearing paths, a null-conditional on `DatabaseMeal` makes `dbMeal` null. That sends the line down the existing `dbMeal == null` branch, the one for lines never saved, which is the right meaning here. I'm not adding an early return, because it would skip the dirty-flag and quantity updates that happen first.

Other parts of this same fix tighten null handling in the service layer, where JSON bodies can deserialise to null. They don't touch this file. A test should open the screen with `App.DatabaseMeal` null and check three things. Saving should use the edited meal. Saving an empty meal should not pick the stored copy. Clearing a product should drop the line as unsaved, and none of this should throw. With a stored meal present, behaviour should be unchanged.